The buy-gift panel decides whether to offer a single buy button by checking the gift's coin cost. Whether only the other pay type applies depends on the real-money price, so the button layout can be wrong. The check should use the gift's money price.

In GUIPiece_BuyGift the panel shows a single buy button in two cases. One is when Yodo1SDKManager.instance.IsOpenThirdPay is false. The other is when Yodo1SDKManager.CheckIfOtherPaytypeOnly returns true. Right now that second check is given gift.CoinCost. Elsewhere, GUIPiece_GiftPack and GUIPiece_GiftList call the same helper with MoneyCost to pick PayType.Other. The helper is meant to judge a real-money price, so passing the coin price is the cause of the bug. Items carry CoinCost as an int and MoneyCost as a float, so the value changes, not just its type.

The fix is to pass gift.MoneyCost and to say "money cost" in the comment above the check. I am not adding a separate coin-based rule, because that would make this panel disagree with the purchase path in the other panels. A test should check that a gift whose MoneyCost meets the other-pay-only condition gets one button even when third-party pay is on. It should also check that a gift which does not meet that condition still gets two buttons.